On the videos page, the "pause music while a video plays" choice for VideoMusicBehavior does not line up with the value the page checks for. The page probably fails to build, or music is never paused and resumed around videos. Music should pause when a video starts and resume afterwards.

AdjustMusicForVideo records whether music is playing in _musicWasPlaying. If it is, and the config's VideoMusicBehavior equals PausePlaylist, it pauses the player and sets _musicAdjustedForVideo. The restore path calls RestoreAfterVideo in two cases: under LowerMusicVolume it calls RestoreAfterVideo(false), and under PausePlaylist it calls RestoreAfterVideo(_musicWasPlaying). The enum member the rest of the project uses is probably PauseMusic, so PausePlaylist either does not resolve or never matches the stored setting. I will compare against PauseMusic instead. I won't add a PausePlaylist alias to the enum, because that would put a second, duplicate option into config and any settings UI.

Both comparisons have to change together. If only the pause side changes, music stops for a video and never comes back. Other parts of the VideosPage partial class are being corrected alongside this so the page builds as a whole.

A test should set the behavior to PauseMusic with music playing, then check two things: starting a video pauses it, and finishing calls RestoreAfterVideo(true). With music idle, there should be no pause and RestoreAfterVideo(false) should be called.